Logging calls throughout the socket server and related EvdeRex/AuthCommon code pass bare integers (1, 2) as the log severity. Nobody reading a call can tell what level it means without looking up the logger, and nothing stops a wrong or out-of-range number being passed. Callers should state severity by name, so that each call's intent is readable and checked by the compiler.

Today every `errLogger.log` and `inLogger.log` call in this server class takes a raw integer as its first argument. Exceptions in the accept and receive paths and bad frames use 1, and the connect and close notices in `onSocketCreated`/`onSocketClosed` use 2. The meaning of those numbers lives only in the logger. I want to switch the calls to the named `LogLevel` values from CommonClassLib, which means adding the `using CommonClassLib;` directive. I'm mapping 1 to `LogLevel.ERROR` and 2 to `LogLevel.INFO`, so the effective level of every message stays exactly as it is now. I'm deliberately not reclassifying anything. For example, the "receive UDP QPS" message elsewhere stays at ERROR and the SendThread exception stays at INFO, even though both look misfiled.

The logger's `log` signature probably has to accept the enum, or overload on it, for these calls to compile. Every other caller across the projects needs the same mechanical swap, along with a using directive where its file lacks one. I need to check that the enum's underlying values still line up with how the logger filters or formats by number, or levels could shift silently. A test should confirm that an ERROR call and an INFO call produce the same output and filtering as the old 1 and 2 did.